Reads of a file range sometimes come back with zeros in the middle of real data. This happens because a single stream read can return fewer bytes than requested even before end of file. The whole requested range should hold the file's actual contents, and only the part past end of file should be sent as zeros.

Inside the lock on _fileStream, the code seeks to offset and makes one Read call for (int)length bytes. Whatever count that call returns becomes readCount. Afterwards, when readCount is less than length, the rest is treated as shortfall and sent as zeros. A stream's Read is allowed to return fewer bytes than asked without being at end of file, so a short read in the middle of a file gets zero-filled and corrupts the data. The existing comment even admits this.

I'll loop inside the same lock, reading into buffer at readCount for the remaining length - readCount bytes. The loop stops when the range is full or when Read returns 0, which signals end of file. The zero-fill check after the lock stays as it is, so zeros now cover only the part past end of file. A test should use a stream that returns data in small chunks and check that the full range comes back intact. It should also check that a read crossing end of file gets zeros only for the bytes beyond the end.